In the lotus credits sequence, the callbacks that fade the fourth credit panel in and out are named as if they handle the fifth credit, while they act on Credit4 and Level4. Rename them so they match the panel they drive and the sequence is easier to follow and maintain.

After Level4 is shown for a while, the coroutine fades FadeFilter to opaque. Its completion callback, currently FadeInCredit5, hides Level4 and fades Credit4 in. That tween's completion callback, FadeOutCredit5, fades Credit4 and FadeFilter back out after a delay. Everything these callbacks touch is number four, so the "5" suffix misleads. It probably makes someone expect a Credit5 or Level5 step here, or go looking for it.

I'll rename both methods to FadeInCredit4 and FadeOutCredit4 and update the two setOnComplete references, leaving the tween targets, durations and delays exactly as they are. The methods are passed as delegates, not looked up by string, so the compiler will catch any reference I miss. I still need to check that no FadeInCredit4 or FadeOutCredit4 already exists elsewhere in the class, and that no Invoke or SendMessage calls use the old names as strings. Behaviour should not change: the fourth level and credit still fade in and out as before.